The cores we publish for y-cruncher stress runs do not say how many threads a run will start on each core. Clients have to guess from the processor list, which can disagree with what the agent actually launches. Each core should report its recommended thread count so the UI and the runner stay in line.

Today a YCruncherCore carries only Id, Label and its list of logical processors. Anything that needs the per-core thread count has to recount Processors itself, and nothing ties that count to the number of threads the run really starts. I want the contract to carry that number explicitly. I am adding it as an init-only RecommendedThreads property, not as a fourth positional parameter. That way every existing `new YCruncherCore(id, label, processors)` still compiles, and the positional shape of the record stays as it is.

The catch is that an unset property defaults to 0. So every place that builds cores has to set it, or a client will see a core that asks for no threads. The new scheduling helper sets it to the core's processor count. The doc comment mentions a cap of 2 on SMT cores, and that cap probably needs its own look against the count the helper computes. A test should check that scheduling a single-processor core and a two-processor core gives RecommendedThreads equal to each core's processor count. It should also check that the serialized core message includes the field.